When a table is copied, the copy's columns can end up out of their stored order. Separately, the table's "no room considering header and footer" check ignores the header and footer heights, so a table can start where only its header and footer would fit. Both should behave as their names promise.

The clone method copies each column and passes it to `addColumn`. The comment says this makes the new table the parent. But `addColumn` probably does more than that, such as placing or numbering columns by their own rules, so the copy may not keep the source order. I want the clone to match the original exactly. So I call `setParent(newfotable)` on each copy and append it straight to `_columns` in the order I iterate. I should check whether `addColumn` maintains any other state that the clone would then lack.

`getIsNoRoomConsideringHeaderAndFooter` reads `context.getMps()` and reports no room only when it is zero or negative. Despite its name, it never looks at the header or footer. I'll make it report no room when the remaining space is less than or equal to `getPrevailingHeaderHeight()` plus `getPrevailingFooterHeight()`. Equality counts as no room, because nothing for the body would fit. Tests should check that a clone keeps column order and parent. They should also check that the room check returns true when the space equals header plus footer, and false when it is one unit more.